Three problems in the asset loading code. Saving a downloaded asset bundle to a chosen path ignores that path and writes to the item's default location. In the resource viewer, choosing the parent entry from a top-level folder such as "sub" fails instead of going back to the root. A listing entry with no extension, such as "README", breaks the file list in both flat and recursive modes. Bundles should land where they are asked to go, browsing should reach the root, and such names should be listed whole. Tests should pin all three down.

`ResourceItem.SaveAssetBundle` takes a target path and creates its folder, but then opens `GetAssetBundlePath()` for the write. A caller asking for a copy elsewhere gets the folder made and the file written to the default place. The fix is to open `target_path`. To test it, I download the bundle from the server folder with a `file://` WWW, save it under a "copy" subfolder of the test directory, and compare the bytes with the source. That also checks that the missing folder is created.

In `ResourceViewer`, the "<parent>" branch cuts `m_targetDirectory` at `LastIndexOf("/")`. For a single segment like "sub" that index is -1, and `Substring(0, -1)` throws. Clamping the length with `Mathf.Max(0, …)` turns "sub" into "" and still turns "a/b" into "a". I prefer this to special-casing "no slash", because one expression covers both depths. The test starts the viewer in "sub" and checks that the file list shows "bike". It then selects the directory entry at index 1, probably "<parent>" at that depth, and waits for "car" to appear. Finally it asserts that `m_targetDirectory` is "" and that the root's directory options are "" and "sub".

Extension stripping fails the same way. `filepath.Substring(0, filepath.LastIndexOf("."))` throws on a name with no dot, and it appears in both the recursive and the flat branch. I'll guard both with a `Contains(".")` check and keep the whole name otherwise. In the recursive branch the folder part is still removed afterwards. For the test I write a small listing file and feed it straight to `LoadFromWWW` with a `file://` URL. The flat listing "car.unity3d" plus "README" should give three options, with "README" last. With `m_recursiveSearch` on, a listing of "sub/notes" should give "notes".

Other code changes alongside. The viewer subscribes to `GameController.onLoaded`, so it needs an `OnDestroy` that unsubscribes. Without it, a viewer destroyed at the end of one test would probably still receive callbacks in later tests. Each test ends by asserting that `Host.exceptions` is empty, which catches any throw from these paths that a coroutine would otherwise hide.